In a grid grouped by a column, typing into the new-row template should add the record and leave the group headers intact. After Enter, the record should appear under its own group, and the template should remain the last row.

When the template starts a record, the grid raises a RowAdded change. That handler either re-sorts through the engine, which it skips while NewRowController.Navigating, or it clears the sort glyph. After that it always calls filterLogBuildStarter, even mid-navigation. While groups are active, that probably rebuilds the grouped layout under the row being edited. The result is likely that the typed text lands on the wrong row or the group headers break before the edit is stored.

My fix is to guard filterLogBuildStarter with the same !NewRowController.Navigating check the sort path already uses. The groups are then rebuilt once the edit is stored, not while the template row is being entered. I also update the comment to say this. I prefer this to special-casing groups elsewhere because it reuses the existing navigation flag. The test groups by Region, clicks the template's Name cell, types "xyz" and presses Enter. It asserts that table.Rows[5]["Name"] is "xyz" and that the layout shows an empty-Region group holding xyz ahead of East and West, with the template last.